Editing an order through the open order-update call (the one that logs "LZOrderUpdate错误信息") always reports failure, even when the edit goes through. Callers cannot tell a real refusal from a success. The checks in that path are also inconsistent: whether the order is already split into supplier orders, which gift products are on gift logistics records, and the regeneration of supplier-order reconciliation all ignore the caller's database. An edit should report success when it succeeds, and every part of it should work against the database the request names.

The update method holds the caller's database in `_dbName`, and most of its work uses it. Three helpers do not. `new SupplierOrderBll()` is used twice: once for the `IsSupplierOrder` guard ("该订单已分发，不能进行订单修改") and once to regenerate supplier orders when `manuId == customid`. `new Product_logistics_mid()` is used for the gift-logistics lookup. None of them is given a database name. They probably fall back to a default connection. So for any other database, the guard and the gift check look at the wrong rows, and supplier reconciliation is written to the wrong place. Separately, just before `return result`, the method sets `result.Result = false` unconditionally. That overwrites whatever the successful path produced, so every completed edit comes back as failed.

I'll pass `_dbName` into those three constructions, the same way the neighbouring BLLs in this method take it. I'll also drop the trailing `Result = false`. The refusal branches already set `Result = false` with their own message where they decide to refuse. I should still check that each of them returns early or otherwise keeps its `false`, so that removing the final assignment does not turn a refusal into success. The exception handling just before the return also needs a look, so that a caught error still reports failure.

Tests should cover four things:
- an edit against a non-default database returns `Result` true;
- an order already distributed to suppliers is refused with that message in the same database;
- swapping out a gift that is on a gift logistics record is refused;
- supplier-order rows are regenerated in the requested database.